Importing a supplier's purchase invoice into a document needs the invoice's header values: date, tax rates and totals, tax concept ids, discount, employee credit, the AIU figures and the originating module. The model the import reads from has no place for them, so those values cannot reach the document's lines. The import should carry them through.

The import routine in the validations layer copies header values from `informeCompra` onto every new detail line: `PorcIVA`, `PorcRetefteICA`, `PorcRetefte`, `IdImpuestoICA` and the rest. It then calls `myAsociarPorcentajesValorNetoXItem` to fill the tax bases. `informeCompra` is probably an instance of this model in `EvvaRex.Modelos.Shared.Engine`, and today that class stops at warehouse data like `IdBodega`. So those reads have nothing to bind to. I need to give the class the invoice fields and match each type to the line property it feeds. The concept ids (`IdImpuestoICA`, `IdImpuestoDescuento`, `IdImpuesto4`) are made `decimal?` because the line's ids are nullable. Rates and totals stay plain `decimal`.

Names differ between the two sides: `PorcRetefte` maps to `PorcRete`, `TotalRetefte` to `TotalRete`, `TotalReICA` to `TotalReICAVentas`, and `Credito` probably to `ValorCreditoEmpleado`. I keep the invoice-side names and let the import do the mapping. The existing properties go through `SetProperty`. These are filled once by the importer and then read, so plain auto-properties should be enough; I'd still check that nothing binds them to a UI. `FechaDocumento` is a non-nullable `DateTime`, so an importer that never sets it leaves the default date. A doc comment should say what the AIU fields and `CostoUnitarioCalculado` mean. A test should import an invoice and confirm every line carries the header's rates, ids and totals, and that a tax with no rate or total keeps a zero base.